The installer's file-copy code is hard to read and easy to misread. In one loop the variable named `File` hides the `File` class, so every file call there has to be written out in full. The stream names `sw` and `wsw` mean the source in one place and the target in another. There are also leftover locals that are never used, such as an exit code that is read and then ignored. I want this code cleaned up so it reads clearly and consistently, with exactly the same behaviour, so future changes to the install steps are less error-prone.

Right now the curve-folder step extracts the embedded zip to a temp path and loops over every extracted file. It names the loop variable `File`. That variable hides `System.IO.File` inside the loop body, which is why the `Exists`, `Delete`, `Create` and `OpenRead` calls there are spelled out as `System.IO.File`. Renaming the variable to `file` removes the clash, so those calls can use plain `File` like the rest of the class. Elsewhere in the class `File.Create` is already written unqualified, so `System.IO` is in scope.

The stream names are the real hazard. In the curve loop and in `MoveEmbeddedFile`, `sw` is the stream being written and `wsw` is the one being read. In the application-file copy near line 286 it is the other way round: `sw` is `localPath.OpenRead()` and `wsw` is the created file. Nothing is broken today, but anyone moving code between these blocks could easily swap `CopyTo` and `Flush` onto the wrong stream. I'll name them `source` and `target` everywhere. Each block keeps the same shape: open the target, copy the source into it, then `Flush(true)` on the target.

In `MoveEmbeddedFile` the local `file` only holds `GetManifestResourceNames()` for the `foreach`, and the name is misleading, since it holds resource names and not a file. Iterating the call directly is clearer. I also want to shorten `System.Reflection.Assembly` to `Assembly`. That needs `using System.Reflection;` at the top of this file, and I still need to check whether that using is there, or add it. In the process-running method, `var result = process.ExitCode;` is assigned and never read. I'll drop it and keep `Start` and `WaitForExit`, so the installer still blocks until the child process ends. If anyone later wants to act on a failed exit code, that is a separate decision, not part of this cleanup.

Edge cases to preserve: the `EndsWith("CurvesToInstall.zip")` skip, and the swallowed exception around deleting an existing target. The `break` after the first matching resource stays inside the `using`, so the target stream is still disposed. The exact order of flush and dispose must not change.

Since nothing should behave differently, a test should pin down the observable results. Running the curve install into a scratch folder should leave every extracted file, but not the zip itself, in the destination with identical bytes, and should overwrite files that already exist there. Extracting an embedded resource should produce a file with the same contents as the resource stream, named after the resource. Copying application files should reproduce the directory layout under the new root with matching contents.